Method signatures in the Masquerade Lang numeric wrapper, such as DoubleValue, Equals and ToBoolean, spell their return types with the System type names Double and Boolean. The rest of the library is moving to the C# keywords. These should match for consistent style and less confusion with the library's own Boolean class.

Right now this wrapper declares its overrides with the framework type names: DoubleValue returns Double, Equals returns Boolean, and ToBoolean returns Boolean. The namespace is Oracle.Determinations.Masquerade.Lang, which also contains its own Boolean type. An input factory elsewhere has to spell it out as Oracle.Determinations.Masquerade.Lang.Boolean to keep the two apart. So a bare "Boolean" here is easy to misread. The keywords double and bool always mean System.Double and System.Boolean, so using them removes any doubt about which type is meant. It is also the same change being made to the abstract base and to the Util class.

This is a spelling change only, so signatures and behaviour stay identical, and the overrides still match the base class's abstract ToBoolean and ToDouble. The parameter type Object is not part of this change. Tests only need to confirm that everything compiles and that the existing equality and conversion results are unchanged.